The code still targets the old Newtonsoft JSON API. CVDBConnProfile tests a property's value type against JsonTokenType.String. Other pages call JavaScriptConvert for serializing and deserializing. Those names do not exist in the current Json.NET library, so the project does not build against it. I want the code to work with the current library and behave exactly as before. String values should still be read unescaped, and every other value should still be turned into text. This matters because the dependency upgrade is blocked until then.

In CVDBConnProfile, several loops walk the JProperty entries of a parsed profile, including the custom-parameter object. For each property, the code checks whether its value is a string by comparing Value.Type against JsonTokenType.String. When it is a string, the code casts to JValue and reads .Value, so the text comes through without JSON escapes. Otherwise it falls back to Value.ToString(). In the current Json.NET, JToken.Type returns JTokenType, and the old JsonTokenType name is probably gone. The check therefore fails to compile, or at best compares values of two different enums.

The simplest fix is to compare against JTokenType.String and leave each surrounding branch as it is. I could drop the type test and just call ToString(), which in the current library also gives a string value without escapes or quoting, but that would drop the cast the comments say exists for this. Other tests, like checking whether the value is a JValue, would also let numbers and booleans into the string cast. The restproxy page has the same pattern and needs the same change. The JavaScriptConvert calls in restproxy and BackEndlogic need to become JsonConvert, which keeps the same SerializeObject, SerializeXmlNode and DeserializeObject calls. Other files may still use the old names and need a look.

For tests, I want to pin down that a string value comes out as its raw text. A numeric value should come out through ToString(), so 2 becomes "2". The app-state parsing in dbrequest.GetAppState is a convenient place to check this. It should handle both the JSON-array form and the URS_MAP form, since its string/non-string branching is probably the same as here.